The worker's fatal-error state is named Faulted today. We want it named Crashed, so that the value set when RunAsync hits an unhandled exception reads consistently with the rest of the state vocabulary. The doc comment on RunAsync should use the new name too.

RunAsync catches general exceptions and logs "Worker {WorkerId} fatal hata.". It then sets _state to WorkerState.Faulted and returns 1. The finally block runs afterward and sets the state to Stopped, as the summary comment says. So the Faulted value only lives briefly before it is overwritten. The enum member is being renamed to Crashed, probably in the file that defines WorkerState, and this file has to follow or it won't compile. The assignment in the catch block and the sentence in the doc comment both need to change.

I'm keeping the behaviour exactly as it is. Only the name changes: the exit codes, the logging and the ordering with the finally block stay the same. Any other place that references WorkerState.Faulted still needs a search and an update. That includes switches, status reporting and serialized values. If the state name is ever serialized or shown externally, consumers may be affected, so that is worth checking. A test should confirm that an unhandled exception still returns 1 and that the final state is Stopped.